The comments on the analog input block's attribute handlers (status options, channel, linearization type, low cut, PV filter time, HI_HI priority) describe the handling backwards. They say the setting becomes offlineRO under the lock conditions or during a download and Default otherwise, and their worked examples state the opposite of what the handlers return. Anyone checking device behaviour or writing tests from these comments gets the wrong answer. The comments should describe the actual behaviour and carry correct examples, matching the same correction in the sibling handler files. The behaviour itself must not change.

Each of these handlers evaluates the same expression. It is true when the dataset state is 0, or when write lock is 1 and bit 128 of the actual block mode is set, and in either case the display locking state must also be 1 or 2. It is also true when download active is 1. Because && binds tighter than ||, the download check stands outside the first conjunction and makes the whole condition true on its own. When the condition holds, the handler sets Default. Otherwise it sets offlineRO. The comments describe the reverse: read-only under the lock conditions and Default otherwise.

The problem is in the documentation, not in the logic. The summary for STATUS_OPTS, the note on L_TYPE saying it is "locked" by the expression, and the LOW_CUT remark that a download "locks" the setting all invert the meaning of the branches. The worked examples are wrong too. For CHANNEL, dataset state 1, write lock 1, mode 128, locking state 2 and no download makes the condition true, so the result is Default, and with mode 0 it is offlineRO. For PV_FTIME, dataset state 0 with locking state 1 gives Default, and locking state 3 gives offlineRO. The HI_HI_PRI note says a lock without display state 1 or 2 leaves the setting editable. In fact that case leaves it read-only, because the first conjunction fails.

The code also suggests a second option: keep the comments and swap the branch assignments to match them. I am not doing that. The same expression shapes the output scale, grant/deny and PID handlers, and a variant of it shapes the CorTB handler, and those are being corrected in the same direction. There the true branch gives Default, hReadFromDevice or Local, and the comments are brought into line with that. Flipping only this file would make the analog input parameters behave opposite to their siblings and change what users see on the device. The code is the reference, so I will rewrite the wording as "unlock conditions", "unlocks" and "read-only". I will leave every expression and assignment exactly as it is.

Some edge cases need care in the wording. A running download makes the setting editable even when the dataset state, write lock and display state would otherwise block editing, and the LOW_CUT comment should say exactly that. Write lock 1 counts only together with bit 128 of the actual mode. Display locking states other than 1 or 2, such as the 3 in the PV_FTIME example, fail the conjunction. For HI_HI_PRI, the point is that both halves must hold, so the unlocking half alone leaves the setting at offlineRO.

Other files need the same fix: the OUT_SCALE handlers, the GRANT_DENY handler, the PID block comments and the CorTB handler, whose example and branch comments were also inverted. The files not in view that reuse this expression probably carry the same wrong wording and still need a look. The summary for L_TYPE can keep its point that the parameter changes together with the scale and channel, because that part is correct.

A test should fix the documented examples as behaviour. For CHANNEL, dataset state 1, write lock 1, mode with bit 128 set, locking state 2 and download 0 must give Default, and clearing the mode bit must give offlineRO. For PV_FTIME, dataset state 0 with locking 1 must give Default and locking 3 must give offlineRO. With download active 1, every handler must give Default whatever the other parameters are. These cases would catch any later drift between the comments and the branches.